When a drive test, host validation or full write starts or finishes, that drive's controls do not update to show it is busy or idle again. The buttons and status should reflect the operation as soon as it begins and as soon as it ends.

Right now the method sets drive.ActiveOperation from the TestMode, choosing HostValidation, FullWrite or RunTest. In the finally block, which also runs after the early returns for load, cancel and wipe failures, it sets drive.IsBusy back to false. Both are plain model state. The only UI work queued through DispatcherQueue is showing and collapsing LogPanel. Nothing tells the per-drive controls that ActiveOperation or IsBusy changed, so they probably keep their old state until something else triggers a redraw.

I'll queue a call to RefreshDriveControls(drive) right after ActiveOperation is set, and another right after IsBusy is cleared in finally. This follows the pattern the log panel visibility already uses. Putting it in finally means every exit path refreshes, including the early returns. A test should start each mode and check that the controls show busy during the run and return to idle after success, after cancellation and after a load failure.